When the offline-regeneration pop-up appears after a long absence, pressing OK while it is still opening can leave the game in a bad state. Pressing OK again should still close it cleanly, and the notice that follows and the main menu should keep responding.

The offline pop-up under offline_root opens with an animation, and its OK button is probably live before that finishes. A close started mid-opening likely races the opening and leaves the pop-up half-open, or leaves input blocked, so later clicks on notice_ok or btn_options do nothing. I don't want to hide the button until the opening ends, because players tap quickly. Instead, an OK during the opening should be harmless and should not close the pop-up, and any later OK should close it through the normal path.

To pin this down, I start with four coins and an absence of 1400, then click offline_ok and wait one second. Then offline_coins must still exist. A second click must remove it. Finally, notice_ok followed by btn_options must reach GameState.Options, which shows that input is not left locked.